Two spots in the diagram style and stroke-thickness reading code cast the same value to the same type twice in a row. This adds noise and makes readers wonder whether a different conversion was meant. The code should read cleanly, with behaviour unchanged.

When a style object carries "textFontSize", it is cast to double twice before being passed to SetStyleValue as "TextSize". Separately, the stroke-width reader casts `value` to float twice before handing it to GraphicsUnit.Pixel.Convert with diagram.MeasureUnit. In both places the outer cast targets the type the inner cast already produced, so it does nothing. Whatever the source type is, whether an unboxing cast or a numeric conversion, the first cast decides the result and the second is a no-op. Dropping one cast keeps exactly the same semantics, including any exception an unbox to the wrong type would raise. I am deliberately not changing which conversion happens. That would be a behavioural change and belongs in its own piece of work.

Nothing else depends on these expressions, so no other edits are needed. A test should pin down that reading a style with "textFontSize" still yields the same TextSize. It should also check that a stored pixel width, including the 1.0 default, still converts to the same value in the diagram's MeasureUnit.